After a guest buys the Cycle in the gym shop, places it on the floor, saves and reloads, the equipment comes back but the shop state does not. The item should show as "Used" in availableEquipments, and the Item302 shop button should be locked again. Otherwise the restored gym and the shop disagree, and the player may be offered equipment they already own.

Today the gym round-trip test cheats. It buys Item302, then puts a Cycle into the scene by instantiating the prefab directly at (3, 0, 4). That skips the real use-and-place flow, so the test never checks that the game marks the equipment as used or that the shop reflects this after a reload. I want the test to drive the actual path instead: send useItems to Item302, click BaseFloor, advance a frame, and assert that availableEquipments["Cycle"] is "Used". After reload, the Cycle(Clone) comes back at the position it was saved at, which is now the origin because it was placed through BaseFloor. The test should also assert that the "Used" state survives and that Item302's BuyLock child is active.

On the load side, prepareEquipments in _GameSaveLoad needs to restore store state beyond equipment: the fridge food items and each decoration in availableDecorations. Saving currently walks a private equipmentTags list. I am switching it to equipmentKeys so save and store restoration share one list and cannot drift. I should check that equipmentKeys covers the same tags, including PunchBag.